Collection fields of non-built-in modeling elements are being resolved against a domain element table instead of the shared HMIModelingElement table, and domain elements have no proper branch of their own. Collection reads and writes for both kinds should target the correct parent tables.

Right now the switch labels the domain-element logic with ModelingElementType.All. That logic builds the collection table name, takes the parent table from GetDomainElementTableName using the field's ElementTypeID, and sets the key to DomainElementID. The block right after its break has no case label at all, so the code meant for non-built-in elements, with HMIModelingElement as the parent, can never run. The fix is to put DomainElement on the domain-element branch and move All onto the orphaned block. I prefer this to folding All into the domain-element path, because the comment there says non-built-in elements all share one table.

The DAO switch also needs All to map to HMIModelingElement, next to SupportElement, so that attribute lookups agree with the collection layout. Other switches over ModelingElementType probably need a look too. A test should add a collection field to a non-built-in element and check that its parent is HMIModelingElement. It should also check that a domain element's collection is keyed by DomainElementID against its own table.